The field-dispatch methods in the data contract classes wrap the modulo expression in redundant parentheses, as in `int num = (fieldId % 10);`. I want this written without the extra parentheses everywhere, so the message classes read consistently and style checks stop flagging the noise.

In this file, both `setFieldValue` overrides compute `int num = (fieldId % 10);` and then switch on `num` to narrow the id before matching the exact field id. The parentheses around the whole initializer do nothing. The value assigned is identical without them, so dropping them cannot change which case a given `fieldId` lands in. That includes negative ids, whose remainder sign is the same either way. I'm only touching the outer parentheses on the assignment. Everything else stays as it is: the switch structure, the case labels and the nested `fieldId ==` checks.

The same redundant form shows up across many sibling message classes, under variable names like `tmpId`, `rem`, `tempVar`, `index`, `var`, `tmp` and `fieldEnum`, in `getFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute`. I'm updating those too so the style is uniform. Some of these locals are computed and never used, and some switches are empty. I'm leaving that as is, because removing the locals would go beyond a parenthesis cleanup. Behaviour doesn't change, so a build is the main check, plus any existing round-trip tests on field get and set.